In ChurchSelectRankView, the loop that builds the rank label buttons holds each button's UIButton in a local named only `component`. That name says nothing about what the variable holds. It should read as a button, and match the sibling age view, so the loop is easier to follow. Behavior must not change.

Today the rank view's setup loop does four things for each category. It instantiates a ChurchSelectLabelButton and initializes it with the category cast to MstRank.Categories. It then fetches the UIButton from the label's game object into a local called `component`, adds a click EventDelegate built from GenerateMethod for that category, and adds the button to lockButtons. The generic name hides that this local is the clickable UIButton that later gets locked. ChurchSelectAgeView has the same pattern, so I'm renaming it there too to keep the two views alike.

This is only a local rename to `button`, used on the three lines where the variable appears. The type, the GetComponent call, the delegate wiring and the lockButtons insertion stay the same. The category increment and the grid repositioning are untouched. Nothing outside the method can see the local, so no other code needs to change. There is no new behavior to test. The check is that it compiles, and that clicking a rank label still calls the right handler, with the buttons still locking as before.